This user control raises its editing-changed notification through a file-local alias, `EditingChangedEventArgs`, for `Praticus.Event.ModifiedDataEventArgs`. The alias hides the real event-args type from readers and from search. It should go, and the real type should be used directly, with no change in behaviour.

Today the file declares a using alias, `EditingChangedEventArgs`, that points at `Praticus.Event.ModifiedDataEventArgs`. Two handlers, `baseEdit_EditValueChanged` and the handler that assigns `dgClone.ResponsabileTecnico` from `cmbRT.EditValue`, set `change = true` and then call `CheckEditing` with a new instance built through that alias. The alias adds nothing but indirection. Someone reading the handlers sees a type name that exists nowhere else, and searching for usages of `ModifiedDataEventArgs` misses these call sites.

I'm dropping the alias and writing the fully qualified `Praticus.Event.ModifiedDataEventArgs` at both construction sites. I'm not adding a `using Praticus.Event;` directive, because importing the whole namespace could bring in names that clash with the ones this file already uses, and qualifying only two spots keeps the scope tight. The alias is file-local, so nothing outside this file depends on it. The constructor and its `change` argument stay the same, so behaviour is unchanged. A test only needs to confirm that an edit still raises the modified-data notification with `change` true.